The advertising sign service no longer builds against the current shared libraries. `SbtFiyatGrubuCI.FiyatGrubuTableListe` now takes two more arguments, and the `KentIdIslemTuru` value used when drawing a new id for `BVKBEYANTASIMA` no longer matches the options available. On top of that, several `using` directives point at Reklam.Lib namespaces this file does not need. The service should compile again and behave as before. That means returning the full price-group list for a region, and still allocating a plain incremented id, with no key columns, when a declaration move record is written.

Right now this service calls `new SbtFiyatGrubuCI().FiyatGrubuTableListe(pType.BolgeId, 1)` in two places. The first is the method that returns `SonReklamSira` for a declaration. The second is the read path that also loads `ReklamSiraTahakkukDetayOku`. The price-group lister now wants two extra arguments. A sibling service calls `BolgeListe(1, 0, "")` and documents that 0 and "" apply no further filter. I'll pass `0, ""` here as well, so the caller still gets every price group for the region, as the comment above the first call describes. Any other value would start filtering the list, which is not wanted. I should still confirm in `SbtFiyatGrubuCI` that 0 and "" really mean "no filter" for this method. I'm relying on the `BolgeListe` convention here.

The id allocation for `BVKBEYANTASIMA` passes `KentIdIslemTuru.New` along with null key columns. Elsewhere in the codebase, callers are moving to the newer enum values. The other move-record writer now passes `KentIdIslemTuru.IdArttirKeyYok` with nulls. Tahakkuk header creation uses the same value, while number and detail allocation with key columns use `IdArttirKeyArttir`. This call supplies no key columns, so `IdArttirKeyYok` fits. Choosing `IdArttirKeyArttir` would not, because it implies key columns to increment against.

I'll also drop the `Reklam.Lib.CIslem`, `Reklam.Lib.CServiceContract` and `Reklam.Lib.CErrorFaultContract` usings, since nothing in the file seems to need them. The compiler will tell me if that's wrong. For testing, I want a check that the price-group table for a region matches the unfiltered list it returned before. Another check should confirm that a declaration move still inserts a row with a fresh, positive `PkValue` and that the following `UPDATE BVKBEYANTASIMA` targets it.